Comments in the framework code still carry old bug-tracker references, such as "bug 16575" and a leftover "debug 16575" marker. These numbers mean nothing to current readers and clutter the code. The comments should explain the behaviour without any ticket numbers.

In the window-handling code, two comments next to the WelcomeUIP checks begin with "bug 16575:". One is in functionCompleteEventHandler, which returns false for the welcome page. The other is in the loop over _hstWindows that skips the welcome page. Above the IsUIPIgnoredWhenClosingAll check there is also a bare "//debug 16575" line. The explanatory text in these comments is still useful, because the welcome page cannot be closed. Only the ticket prefix is noise. I keep the wording, drop the prefix, and delete the debug line entirely, since the comment under it already says why windows are skipped.

This is the same cleanup going on elsewhere, where TFSBug and FTOA references are being stripped from comments. Nothing executable changes here. The type checks, the early return, and the skip logic stay exactly as they are. No test is needed beyond confirming that the code still builds.